In the COM frequency window, pressing Set Frequency puts the position text from the search display into the frequency entry instead of the frequency, so the radio is not tuned to the chosen controller. The ATC volume up and down buttons also misbehave: the volume bar does not end up showing the volume actually set. Both should work as a user expects.

In btnSetFrequency_Click the entry label is filled from dispSearchFreq.TopText, and the existing comment says that text is the position, not the frequency. The frequency is on the bottom line, so I will read BotText instead. The rest of the handler, which picks the channel from the last character of the label and writes COM1 or COM2, stays as it is.

The volume handlers call VolumeDown or VolumeUp directly, then SetATCVolume, then set pbVolume from gVolume, and only after that raise gOnAudioVolumeDown or gOnAudioVolumeUp. The new comment's premise is that the event's handler does the stepping itself, probably by calling VolumeDown or VolumeUp; I still need to confirm that. If it does, the present order steps the volume twice per click. It also applies and draws the value from the first step, while the second step changes gVolume only after SetATCVolume and the bar update have run. I considered removing the event call and keeping the direct step. But other listeners probably depend on the event, so I will make the event the only thing that steps the volume and raise it first. SetATCVolume and the bar update then use the final gVolume. Both buttons still do nothing unless a controller is selected.

A test should check two things. After Set Frequency, the standby frequency on the selected channel should equal the controller's frequency. After one click of volume up or down, gVolume should change by exactly one step, and pbVolume should match it.